Rows read from the database keep their untrimmed string values, because the result of the trimming call is thrown away. Separately, DateTime columns are parsed with the invariant culture, so dates formatted for the server's locale may fail to convert to client local time. Both need fixing across all row readers.

Right now the loop calls type.TrimDataTypes(value.ToString()) and ignores what it returns, so the trimming call leaves value unchanged. Every reader with this pattern has the same problem. I'll assign the result back to value, and only when value really is a string. Passing ToString() of a non-string, such as a DateTime or an int, would swap a typed value for text. That would break the DateTime check that follows and change what callers receive. The other readers that also call MyStrings.TrimDataTypes need the same fix.

The date check parses value.ToString() with CultureInfo.InvariantCulture. When value is a boxed DateTime, ToString() uses the current culture, so under a non-invariant locale the invariant parse can fail or swap day and month. Parsing with CultureInfo.CurrentCulture matches how the string was produced. The comments that mention invariant culture need updating too. A test should run under a culture such as en-GB with a day greater than 12 and confirm the conversion happens. It should also confirm that string columns come back trimmed and that non-string values keep their type.